The sync client's documentation calls it a SyncML client, but it speaks IrMC sync over OBEX, which is a different protocol. Anyone reading the API docs or IntelliSense is misled about what it does. The comments also contain typos ("connecdt", "synvml"). Inside the methods, local names such as teststr, objpbInfo and cmdobjDevInfo are unclear or look copied from other code, so the connect and get logic is harder to follow than it should be. I want accurate docs and readable names, with no change at all to behaviour or to the public API.

OBEXSyncClient derives from OBEXClient and is described throughout as a "SyncML OBEX Client". That applies to the class summary, both constructors and the MaxPack parameter. GetDeviceInfo says it talks to a "synvml server". Yet the protected connect-command builder says it identifies the host to the IRMC Sync profile. The class builds OBEX packets for IrMC sync. Nothing here produces SyncML documents. The docs simply name the wrong protocol, and the typos make it worse. I'm changing each of those references to "IrMC sync" and fixing "connecdt" to "connect".

The method bodies have a similar readability problem. In the connect builder, a fixed 16-byte array is assigned to tag 0 of the OBEXAuthChalange, and the comment above it already calls it a nonce. The variable, however, is named teststr. I'm renaming it to nonce so the name matches the comment. The bytes stay exactly as they are. GetObject builds an OBEXObject called objpbInfo and a command called cmdobjDevInfo. Both names suggest a phonebook or device-info fetch, but the method is a generic getter for any named object. I'm renaming them to result and getCmd. The sequence stays the same: one OBEX_GET_FINAL command with ConIDHeader and an OBEXName header, passed to SendCommandGet, then GetBodyHeaders is returned. I'm deliberately not reworking the logic while I'm here. This pass is about naming and docs only, and mixing in a behaviour change would make it harder to review.

This fits a wider cleanup of unclear names across the OBEX client and server code. Examples are fClientID, baos, htrc and the ret/ret2 pair in the packet reader. In the FTP server's put handler, the bare opcodes 0x02 and 0x82 become OBEXOpCode.OBEX_PUT and OBEX_PUT_FINAL. A redundant cast on OBEXFactory.GetResponse is dropped, and the opcode passed to SplitForSending is cast as a byte. Those edits sit elsewhere. In this file I only touch comments and locals.

Locals and XML comments don't affect the compiled interface, so callers of this class are unaffected. I'm keeping the MaxPack parameter name unchanged, so named-argument callers keep working. Renamed constructor parameters elsewhere, such as ClientID and BaseDir on the server handlers, could break C# callers that use named arguments. That probably needs a quick search across the project. I also need to make sure every use of each renamed local is updated. An overlooked one would fail at compile time rather than silently, which makes this low-risk.

Since nothing should change at runtime, a test should confirm the wire output stays the same. The connect command from OBEXSyncClient should still carry an authentication challenge with tag 0 whose data is the 16 bytes 1,2,3,4 repeated four times. GetObject should still send exactly one OBEX_GET_FINAL carrying the connection-id and name headers, and return the concatenated body bytes from the response. Checking those packets against a fake connection would catch any accidental change during the rename.